Several UI classes that derive from JObject fail to build. Their public methods are marked as overrides, but JObject probably has no virtual members with those names and signatures for them to override. This affects the preview panel's detail, list, costume and gold refresh methods, the reward tile's Show and size methods, the lobby master's board and status methods, the fusion panel's open and mode methods, and similar classes. The goal is for these classes to compile with the same behaviour as now. Each method should still be overridable by a more specific panel, and nothing should have to be added to JObject.

Across these panels, many public methods are declared as overrides. Examples are RefreshLayout, SetDetailActive, SetListActive, ShowItem and RefreshGold in the preview panel, and the member with the unclear name __n5dceaf9ca4a6ed7d58448948. Others are SetSizeScale, ShowDefault, HideIcon and ShowEmpty on the reward item, EnterLobby and ShowStatusWithText on the lobby master, and OpenFusion and SetMode on the fusion panel. Each one is an override, but the base these classes share is JObject. I expect JObject does not declare these names with matching signatures as virtual or abstract. If so, the compiler rejects every one of them with "no suitable method found to override". The method bodies look fine. The only problem is the modifier.

I see two other ways to fix this and reject both. I could add virtual stubs for all these methods to JObject. That would fill a shared base class with panel-specific members such as RefreshGold and OpenFusion, which no other JObject needs. I could also drop the modifier and leave the methods plain public. That compiles, but a subclass that now overrides one of them would break, and the panels would lose their extension point. Marking each method virtual keeps it overridable, leaves JObject unchanged, and keeps every body exactly as it is.

Some edge cases need checking. If JObject really does declare a virtual member with the same signature as one of these, for example a parameterless RefreshLayout, then virtual would hide it with a warning instead of overriding it. That would silently change how the method dispatches, so I need to check each name against JObject. The lobby master's RefreshLayout takes a bool and the preview panel's takes no arguments, so both must be checked against JObject on their own. The two ShowStatusDetails overloads each need the modifier too. The other partial parts of these classes, and other JObject-derived classes not covered here, probably have the same pattern and should be fixed the same way.

For testing, the first check is that the project builds without override errors or hiding warnings. Beyond that, a small subclass of one panel should override one method, for example SetMode or ShowDefault. A call through the panel's type should then reach the subclass, which shows the methods still dispatch as virtual. Existing behaviour should stay the same. For instance, ShowDefault should still call SetSizeScale with the stored size_scale_.